In the ship pin code, the flag returned from looking up an existing pin is named `gone`, but it is true when a pin exists. The name reads backwards, and a comment is needed just to explain it. Rename the flag so the code says what it means. Pin behaviour must stay exactly as it is.

In `Pin`, the result of `Pins.TryGetValue(zdo, out pin)` is stored in a local named `gone`. It is true when the ZDO already has a pin. The flag is used twice. For the steered ship (matched through its `ZNetView`'s ZDO), it decides whether to remove the existing pin and drop it from `Pins`. For every other ship, it decides whether to just move the existing pin to the ZDO's position and return. The second use carries a two-line comment saying that "here the flag means a pin already exists". That comment is a sign the name misleads the reader, and the first use reads backwards too: "if gone, remove the pin".

I'll rename the local to `pinned`, which matches what `TryGetValue` returns. Both branches then read correctly without help. I'll shorten the comment to state only the intent: an existing pin just has its position updated, so no second pin is added. The alternative would be to keep the name and flip it with a negation. That adds logic for no gain. Nothing outside this method can see the local, so no other code needs changing. Behaviour is unchanged: the same calls to `RemovePin`, `Pins.Remove` and `AddPin` happen under the same conditions. Existing pin tests, if any, should still pass unchanged.